The HUD, the pause screen, the fire gift and the back key read the qualifier flag, gems, XP, fire points and fire-gift visibility from an old save manager and an old UI manager. These values should come from the current save manager so pause and back-key behaviour keep working.

Today the HUD's pause callback fills the pause screen's gems and XP from SaveManager.Instance. ShowPause checks SaveManager.Instance.firePointCollected against 80 and 100. BackButton reads SaveManager.Instance.hasFinishQualify and keeps the popped action on UIManager.Instance.AccessPoiceAction. The fire gift also needs a fire-point count and a flag for showing its button in the pause. I want ManagerSaveGame, which already owns saving and loading, to hold this state. So I give it public fields: hasFinishQualify, playerGem, playerXP, firePointCollected and showFireGiftInPause. I keep them as plain fields rather than wrapping them in properties, because callers only read them and simple assignment is enough for now.

I still need to check whether ManagerSaveGame's save and load routines persist these fields. If they don't, the values reset each session. Callers must switch to ManagerSaveGame.Instance: UIHUD, BackButton, and FireGiftSpawn, whose isMaxLevel compares against 100 and whose CanShowButtonGift reads showFireGiftInPause. A test should pin down that isMaxLevel is true at exactly 100 fire points, and that the back key before the qualifier stores and runs the popped action.